Generating a PDF leaves the "please wait" window open afterwards. It is closed only indirectly, when its owner form closes after a successful save. If rendering or saving throws, it stays on screen indefinitely. The wait window should always go away once PDF generation finishes, whether or not it succeeded.

GeneratePdf creates a FormWait, centers it over the current form, and builds the document. Then it calls RenderDocument on a PdfDocumentRenderer and saves to sPath. Nothing in GeneratePdf ever closes the wait form. The existing comment relies on the owner form closing right after a successful save, which probably takes the owned window with it. That reliance breaks when Save throws, for example on a bad path, and also whenever the caller keeps the form open. I want to close formWait explicitly after the render and save. The close goes in a finally block so the exception still reaches the caller. I should also update the comment.

The test should call GeneratePdf once with a valid path and confirm that no FormWait remains in Application.OpenForms. It should then call it with a path in a nonexistent directory, expect an exception, and confirm again that no FormWait is left open. Both checks run before oForm.Close(), so they test GeneratePdf on its own and not the owner closing.